Picking a background track and then going back to the placeholder or "None" hides the play button. The earlier track stays selected behind the scenes, though, and the uploaded album still carries it. Switching back should clear the music so the album goes up without any.

In cmbBGSound_SelectedIndexChanged, index 0, the placeholder and "None" go to the else branch. That branch only sets btnPlayBgSound.Visible to false. The track branch sets BGSoundID and bgsoundpath, and nothing resets them here. So if a user picks "Soft Piano" and then goes back to PleaseSelect, both keep the stale values. Whatever builds the upload probably reads BGSoundID, so the album still gets the music. The fix is to set both fields to empty in that branch, next to hiding the button. I will also update the summary comment to say these entries clear the music. I could instead check the combo state at upload time, but resetting where the choice is made keeps the fields honest for every reader.

I still need to check that the upload path turns an empty BGSoundID into a stored value of 0. The test should pin this down: choose a track, return to the placeholder, upload, and assert AlbumBgMusicID is "0".